The NMEA exec timer stops for good the first time it fires while auto recentre is not allowed, so later recentres never run even once `PerformanceTuner.CanAutoReCentre` becomes true again. The timer should keep ticking and retry on later ticks, so recentring resumes by itself.

Right now `ExecTimer_Elapsed` stops `ExecTimer` on entry. It restarts it only inside the continuation that follows a recentre, and that path runs only when `PerformanceTuner.CanAutoReCentre` is true. When that flag is false, nothing restarts the timer. The comment even says the timer "stays stopped". So one elapsed event during a period where recentring is disallowed kills the loop permanently. The intent is clearly to pause a single run, not disable the feature. The stop-then-restart-in-continuation pattern exists only so runs do not overlap, and with no run in progress there is nothing to overlap with.

The fix is to restart the timer straight away in an else branch and update the comment to match. I considered not stopping the timer until the flag is checked, but keeping the stop first leaves the non-overlap guarantee easy to read.

A test should fire the elapsed handler with the flag false and assert the timer is running afterwards. A second test should fire it with the flag true and assert the timer stays stopped until the continuation runs.